Leaving a paused game for the hangar runs the pause window's stored close callback twice, and the old doc comment on GoHangar says so. The click sound probably plays twice as well. Toggling the accelerometer option while in a fight can also throw when the fight UI has no accelerometer HUD. Going to the hangar should run the close callback once, and the option should work on fight screens without that HUD.

GoHangar calls the stored onClose itself and then calls Hide. The old comment says Hide runs onClose again, so any close handler fires twice before the hangar loads. GoHangar then plays "click". The new comment promises one click sound, so Hide probably plays one too, which I still need to confirm. Routing around Hide is simplest: GoHangar keeps its explicit onClose call and then just deactivates its own gameObject, so the callback and sound each happen once. Clearing onClose before calling Hide would also work, but it is easier to get wrong. I still need to check whether Hide does anything else that GoHangar relies on, such as resuming time or an animation, and keep that.

In the in-game branch, only WorldManager.instance and the joystick are null-checked. GetAccel().gameObject is read before the null check, so a fight UI without an accelerometer throws. I take the component first, null-check it, and only then set its gameObject active. Tests should pin down that onClose runs once and click plays once on GoHangar, and that the option toggle still switches the joystick without throwing when GetAccel() returns null.